Request dates (DataSolicitacao and DataEntrega) are saved in whatever short date format the machine's current culture uses. The database's date style has to match each machine's regional settings, or dates get misread or rejected. The persistence layer should write these dates the same way on every machine, whatever the culture, so stored dates are correct everywhere.

The mapper builds its INSERT and UPDATE SQL by string concatenation. For DataSolicitacao and DataEntrega it quotes the result of ToShortDateString(). That output follows the current culture. On a pt-BR machine it gives something like day/month/year, and on en-US it gives month/day/year. Whether the database reads it correctly depends on its own date style matching the client. The existing comment admits this coupling. Ambiguous days such as the 3rd of April can be silently swapped rather than rejected, which is worse than an error.

I'll format both dates as ISO yyyy-MM-dd in both the insert and the update paths, and replace the comment with one that states the intent. ISO dates are probably read the same way regardless of the server's date style, though the target database's parsing of that form still needs a check. Parameterizing the query would be cleaner, but the whole mapper is built on string assembly, so that is a larger refactor than this fix needs. The production-order mapper that sits next to this one has the same pattern on DataCriacao and DataEntrega and gets the same treatment so the layer stays consistent.

One edge case: any time component is dropped, the same as with ToShortDateString. A test should persist a date whose day is 12 or less under two different cultures, such as pt-BR and en-US, and confirm the generated SQL contains the same ISO string and that the date reads back unchanged.